The panel mission controller fails to compile. Its call that opens the reward-received modal passes named arguments the modal's SetData method does not accept. The call needs to match the modal's actual parameters so the reward, title and mission name are shown after a panel mission clears.

When a panel mission is cleared, the controller takes the next reward entry off reciveModalQueue and looks up MstPanelMissionData by its key. It then calls panelMissionReciveModal.SetData with named arguments reward and missionName. Those names probably do not match the parameters the modal declares, which look like itemData and msg, so the call does not compile. The simplest fix is to rename those two arguments at the call site. Changing the modal's signature would be riskier, since other callers probably rely on it, and I would need to check them.

Everything else in the call stays as it is. The title string, isLast, which is computed from reciveModalQueue.Count == 0 after the dequeue, and the callback that triggers the completion animation all remain unchanged. I need to confirm that msg is the field the modal renders as the mission name. A test should check that the modal shows the reward item and panelMissionData.title. It should also check that only the last queued reward is flagged as last.